The sequence-tracking loop in JourneyController uses a misspelled local, currenElements, for the list of a card's unconsumed elements. The typo makes the pattern-update code harder to read and search, and it clashes with the naming used elsewhere. It should be renamed to the correctly spelled form, with the reward and pattern behaviour left exactly as it is. This belongs to a wider naming tidy-up.

Inside the loop over cards, currenElements collects the Element of each CardElement returned by GetUnconsumedElements. It is used in three places. First, to decide which existing keys in patterns end their run: those get rewarded through TryGiveRewards and are marked for removal. Second, to drive the loop that appends the card to an existing pattern list. Third, in that same loop, to start a new list when the key is missing. The only problem is the misspelling. I'll rename it to currentElements and leave the logic alone, including the order in which rewards are collected before the current card's elements are added.

The risk is a missed reference, and the compiler will catch that because the name is local to the loop body. Nothing outside the method can depend on it. This is part of a broader cleanup that also renames choices to choice in CardGenerator and _onDead to _isDead in HandController. Since behaviour is unchanged, no new test is needed. Any existing test of sequence rewards should still pass: same rewards, same pattern lists.